The size and profile estimates shown for the conversion queue are wrong in several cases. When a file is removed, the other items keep their old estimates, so in single-file (merge) mode the summed duration is stale. When merging, the profile and resolution come from the first item only, while the actual conversion uses the largest resolution among the items. Without a chosen profile, every item reuses the profile picked for the first one instead of getting the best profile for its own resolution. Separately, applying video corrections sometimes shows the wrong mirroring when rotation is also set. Estimates and the preview should match what conversion actually produces.

The collection-changed handler currently returns early unless the action is Add. A comment says this is deliberate: removing an item leaves the others' estimates unchanged. In single-file mode that is exactly wrong, because the merged estimate depends on the sum of all durations. The removed item's length stays counted until something else triggers a recompute. I will let Remove through as well as Add. Other actions such as Reset or Move still return early. That seems acceptable for now, though Reset is worth a look later.

In the estimate routine, the merge branch passes m_movieItems[0].SquarePixelWidth and SquarePixelHeight both to Utils.GetTargetResolution and to GetBestProfileIndexForResolution. The conversion picks its profile from the largest resolution among the items, so an estimate based on the first item can name a different profile and a smaller output. I will compute the maximum width and height across m_movieItems, using the same helper the conversion probably relies on, Utils.GetMaxResolutionForMovieItems. Then I will feed those values to both calls. Sharing the helper seems better than writing a second max loop that could drift from the conversion's. The frame rate still comes from the first item, and the early return when no profile matches stays.

The per-item branch has a subtler bug. It calls GetTargetResolution with whatever profile is current, and only afterwards fills profile if it is still null. The first item's target resolution is therefore computed with no profile. That first lookup then sticks for every later item, so a 640x360 clip followed by a 1280x720 clip both get the small profile. The fix is to choose the profile before computing the target resolution. When formatProfile is null, meaning the user picked none, each item gets its own best profile. Swapping profiles inside the loop means I must dispose the previous one before replacing it, or each iteration leaks. The existing dispose after the loop then only needs to release the last one, and its comment should say so. When formatProfile is set, profile is left alone, and the trailing dispose behaves as it does now.

An edge case: GetProfile may return null for an item whose resolution matches nothing. GetTargetResolution already runs with a null profile today for the first item, so that path is probably tolerated, but I should check how the rest of the loop body handles a null profile.

For corrections, the copy into the item sets Rotation before IsMirrorH and IsMirrorV. The Rotation setter rebuilds the picture from the mirror flags, so it rebuilds with the old flags, and the new mirror values never reach the picture. Assigning Rotation last fixes this without touching the setter. A comment will keep anyone from reordering it back.

Tests should use a merge project with a small and a large movie. With merging, both rows should get the profile chosen for the larger resolution. Without merging and without a given profile, each row should get the profile for its own size, and the summed duration should still come out right. The quality assertion in the existing test now expects the slider's quality for a given profile as well, and I should keep that consistent. I would add a case that removes an item in merge mode and checks that the summed duration drops. Another case should apply a rotation together with mirror flags and confirm that both are reflected.